When a mined-material block's data exists but has no material assigned, building its detail UVs throws a null reference. Computing the isDamaged flag already guards against a missing Material, but the returned UVs do not. This crashes world rendering. Such blocks should be skipped with a log message instead.

Right now, for a block of type BlockTypes.MinedMaterial, the code takes the block data as BlockTypeMiningMaterial. If that cast gives null, it logs and returns. Otherwise it calls GetCurrentUVs. In GetCurrentUVs the isDamaged check falls back to false when Material is null. The next step still reads Material.DamagedDetail or Material.UndamagedDetail, so a data object with no Material throws. I'll have GetCurrentUVs return null when Material is null, rather than invent default UVs it has no basis for.

At the call site I can then fold both failure cases into one check. blockDetailUVs becomes null when data is null, or when GetCurrentUVs returns null. If it is null, I log one message that covers both causes and return early, as before. Any other callers of GetCurrentUVs probably need a look, because they can now get null. A test should cover a mining-material block with a null Material and check that it returns early without throwing. Damaged and undamaged blocks should still get their normal UVs.